The per-second refresh logic in LoginMediator is hard to read. The timestamp field is named as if it held a frame delta, but it actually stores the time of the last once-per-second refresh. The helper that runs that refresh has a misspelled name, and the product list loop copies its count into a local variable for no reason. I want these cleaned up so the code says what it does, with no change in behaviour. The "cmd_auto_fresh" handling, the one-second interval and the product list output should stay exactly as they are.

Right now m_deltaTime is set to Time.time in InitData. The throttle method compares Time.time against m_deltaTime + UPADATE_INTERVAL_SCREEN and resets it to Time.time whenever it fires. So the field holds the timestamp of the last refresh, not a delta, and that name sends readers the wrong way. I'll rename it m_lastUpdateTime. The method UpteStatusForSecond is a plain typo of UpdateStatusForSecond, so it gets the correct name. The constant UPADATE_INTERVAL_SCREEN is misspelled too, but I'm keeping it this time to keep the change small. It probably deserves its own cleanup later.

The method is private, so its only caller should be the "cmd_auto_fresh" case in the notification handler. That call site has to be renamed along with it. I still want a quick search of the project to confirm nothing else refers to the old names. That covers string-based invocation too, since Unity code sometimes calls methods by name. In the product loop, forLength is only used to seed length, so I'll initialise length directly from loginProxy.UserProductList.Count. It is still read once before the loop, so if the list changed during iteration the behaviour would be the same as today.

None of this should change runtime behaviour. The comparison stays a strict greater-than, the interval is unchanged, and the timestamp is still seeded in InitData. A sensible check is that after a "cmd_auto_fresh" notification, UpdateFacViewPerSecond, ReportUnit and CheckCountOff still run at most once per interval. The product grid should also still show one item per entry in UserProductList.